The add-in needs to build against an older .NET Framework target, and its queued dispatcher calls currently use Dispatcher.InvokeAsync, which that target does not provide. Every deferred call should still run later on the current dispatcher, in the same order and at the same priority as now, so that dropdown refreshes, reopened dialogs and focus changes keep working.

Throughout the code, work is deferred by calling Dispatcher.CurrentDispatcher.InvokeAsync with a lambda. Here it queues DropDownListDlg.AutoRefresh for the "PressRefresh" path and the other refresh path, using the oLastDropdownEnum captured before the picker clears NeonGlobals.m_oLastDropdownEnum. InvokeAsync is the newer API. It is probably the only reason these call sites do not compile on the older framework. The replacement that exists on both targets is BeginInvoke(DispatcherPriority, Delegate). InvokeAsync queues at Normal priority by default, so I pass DispatcherPriority.Normal explicitly. That keeps the queued callbacks in the same order relative to other dispatcher work as they run today.

BeginInvoke takes a plain Delegate, so a lambda needs an explicit delegate type. In this file the lambdas are already cast to Action. Elsewhere I wrap them in new Action(...), including the anonymous delegate used for CallOnSelected. I also fix the zoom dialog comment that names InvokeAsync. Other call sites in the project still need a look so none are missed. A test should confirm that the refresh still runs after the handler and the picker close, and that it still sees the captured dropdown rather than the cleared global.